Across the game's tween setup code, local variables holding single GoTween objects are named as if they were chains: chainIn, chainOut, pickupChainIn, upChain, downChain, inChain, outChain. In HeroShield, plain locals also carry the m prefix that the project uses for fields. These names make it hard to tell a single tween from the GoTweenChain it goes into, and a local from a member. That slows down anyone reading or changing the animation code. The names should say what each variable holds, and the behaviour must not change.

In the hero's setup loop, each part of _heroAllParts gets four GoTween objects. Three tween the colour in, to _damageGlow, _pickupGlow and _healthGlow. One tweens it back out to tempColor. Those four are then appended into _damageGlowChains[i], _pickupGlowChains[i] and _healthGlowChains[i]. The locals are called chainIn, pickupChainIn, healthChainIn and chainOut, but none of them is a chain. This is worst on the line new GoTweenChain().append(chainIn).append(chainOut), which reads as chains nested in chains. It also makes the comment about the three chains sharing one fade-back tween harder to follow.

I'll rename them to damageTweenIn, pickupTweenIn, healthTweenIn and tweenOut, which match the array each feeds and the kind of object they are. The same naming problem appears in RandomWaterCreatureBehavior and UpDownWaterFloat (upChain/downChain, inChain/outChain, leftChain/rightChain). It also appears in HeroShield, where mColorChangeIn and mPowerOnScale look like fields but are locals. I'll give those the same treatment: the Tween suffix for the water creatures' tweens, and no m prefix on the shield's locals. The fields themselves (mImpactChain, mPowerOnChain, _bulgeChain, _upDownChain) keep their names, because only locals change. The rename could go wider and touch field prefixes too, but that would spread into the rest of each class for little gain.

This is a rename only. Every tween keeps its target, duration, property, ease type and order in its chain. The shared tweenOut instance is still appended to all three chains, and HeroShield still builds mPowerOnChain twice, with only the second kept. I keep both of those exactly as they are. Each new name must not collide with another local in the same scope, and the compiler will catch any use of an old name I miss. There is nothing new to test. The check is that the project builds and that the hit, pickup, health, shield and creature animations look the same in play.